When reading or writing a binary file fails partway, for example on a truncated or malformed file or a write error, the file stays open. It stays locked until garbage collection runs, so the user cannot rename, delete or overwrite it, or retry against it, in the same session. A failed binary check, read or write should give up its hold on the file at once.

IsBinary, ReadBinary and WriteBinary each declare their FileStream inside the try block and wrap it in a BinaryReader or BinaryWriter. Their bare catch only returns false. If anything throws after the stream is opened (a short read, a wrong header value, an I/O error during writing), nothing closes the stream, and the OS handle stays open until a finalizer gets to it. The normal path presumably closes the reader or writer before returning true, but I still need to check that each success and early-return branch really does. This fix targets only the exception path.

I move the fs declaration above the try, initialise it to null and assign it inside, so the catch can reach it and call fs?.Dispose() before returning false. The null-conditional matters because the FileStream constructor itself can throw (missing file, access denied), and then there is nothing to dispose. Disposing the underlying stream is enough; the reader or writer holds no handle of its own. I avoid a using block or try/finally here because either would also dispose on the success path and could clash with the closes already in the bodies. A test should feed a corrupt file to ReadBinary and IsBinary, then assert that the file can be deleted or reopened for writing right away.